The networking and resource-loading code in the FrameWork namespace reads poorly. It has misspelled fields such as the TCP client's protocol-length field, throwaway names like tmp, p, fname and path1, declare-then-assign locals, redundant casts, and a Lua loader with a meaningless name. One destroy log even names the wrong manager. Clean up naming and small idioms across these classes so the code is easier to read and maintain. Behavior must stay the same: same wire framing, same message dispatch, same bundle and Lua loading.

In the TCP client, incoming bytes go into memStream. The loop then peels off messages while RemainingBytes() is greater than the header length. The field holding that length is misspelled protocalLen, and it is used in two places: the loop condition and the two-byte rewind when a message is incomplete. Renaming it to protocolLen in both keeps the framing logic identical. The `(int)` cast on the ushort passed to ReadBytes is redundant because ushort converts to int implicitly, so dropping it changes nothing.

OnReceivedMessage declares commandID before calling Decode and uses a one-letter reader name. I'll use an inline out variable and call the reader messageReader. Encode builds a local array only to return it, so it can return stream.ToArray() directly. The reading position, the length arithmetic and the order of the AddEvent arguments must not move.

The same pass goes through the other managers. Split results get named pathParts. The misspelled catalog variable becomes fileCatalog. The Lua loader is renamed LuaLoader, and the AddLoader registration has to change with it, or the build fails. TryGetValue calls switch to inline out declarations. The dead initializations of filePath and stream are folded into their real assignments. UpdateMgr's OnDestroy logs "GameManager was destroyed", which is a copy-paste error, so it should name UpdateMgr. Nothing else should change behavior. A test worth pinning down feeds the client a buffer holding a full frame plus a partial one. It should check that exactly one message is dispatched and that the stream rewinds by the header length, so the rename did not break the framing.